Company name searches on the price change reason report treat "%" and "_" typed by the user as wildcards. A name such as "A_B" also matches "AXB", and a name containing "%" matches too much. Searches should match the typed text literally, as a case-insensitive prefix.

The Filter constant in PriceChangeReasonRptViewDataAdapter builds its pattern as "CompanyName" ILIKE @p0 || '%'. The parameter becomes part of a LIKE pattern, so any "%" or "_" in it acts as a wildcard, and a backslash probably acts as an escape. I could escape those characters in VB before binding @p0. That would mean every caller and adapter must remember to do it. I prefer to express the test in SQL without patterns: starts_with(lower("CompanyName"), lower(@p0)). This compares the text literally and keeps the match case-insensitive. The same swap goes into the sibling adapters. Where they search for text anywhere in a field, they use strpos(lower(col), lower(@p)) > 0.

The guard @p0 = '' still returns every row, and the OrderedDate BETWEEN range stays as it is. A NULL CompanyName gives NULL and drops the row, which matches what ILIKE did. starts_with needs PostgreSQL 11 or later, so I should confirm the server version. Tests should cover these cases: "A_B" matches only literal "A_B…" names, a "%" input does not match everything, mixed-case input still matches, and an empty string still returns all rows in the date range.